The self-test code that builds the wiki data dump and takes the wiki item pictures uses local names that say nothing about what they hold. The dictionary of what each item feeds is called its, the per-item details are have, the moon list is day, the picture log is worlds, the item counter is items_, and the spawn error is failed. Anyone reading or extending these tests has to trace each variable to learn what it is. The names should match what they hold and the keys they end up under. The output and the test behaviour must not change.

There are two pieces of self-test code to rename in. The first builds the wiki data object. It groups the items by itemName into a dictionary called its, which holds scrap, bench, names and options. It groups them again into a second dictionary called have, which holds copies, values, weight, flags, credits and battery. It gathers the non-null levels into a list called day. The returned anonymous object then maps them by hand with accepts = its, details = have, moons = day. The second piece is the wiki picture coroutine. It collects log lines in worlds, counts the items it tries to spawn in items_, keeps a spawn exception message in failed, and takes renderers through ((Component)made).GetComponentsInChildren.

None of this is a bug. The names are just opaque. worlds is really the text written to pictures.txt. items_ only needs its trailing underscore because items is already taken by the list of (page, item) pairs. have and day suggest nothing at all. The fix is to name each local after what it holds. For the data object, the simplest choice is to use the output key names themselves: accepts, details and moons. The anonymous type can then take them as bare members (gear, accepts, details, moons). That works because an anonymous type member's name comes from the variable, so the JSON keys stay exactly the same. I prefer this to inventing fresh descriptive names, because the mapping then shows by itself and no second spelling can drift.

For the picture loop I'll use pictureLines, itemCount and error. error is a common exception variable name, but the catch clause already names its exception e, so there is no clash. I'll also drop the (Component) cast on made. NetworkObject is a MonoBehaviour, so GetComponentsInChildren<Renderer> resolves on it directly. Since made is declared as NetworkObject, the cast adds nothing and the call means the same.

The edge cases are all about behaviour staying put. itemCount must still go up before the spawn attempt, so an item that fails to spawn still throws the final count check off. Later kits must still add a pictureLines entry without counting. The check must still compare taken against itemCount * 2 and leave out the turret-step- files. Its failure message keeps the same wording and just reads itemCount. The Flare Pack note and the despawn paths are untouched.

Other files are being given the same treatment alongside this: clearer local and helper names elsewhere in SelfTest and in the terminal and item-look code. I should check that none of the new names in this method clash with members of the partial class. accepts, details and moons are now locals, and a field or method with the same name elsewhere in SelfTest would be shadowed or cause confusion. That is worth a quick search.

For testing, the useful pin is that the serialized dump has the same top-level keys as before: version, game, net_version, amount_multiplier, gear, accepts, details and moons, with the same inner shapes. The wiki picture run should write the same pictures.txt lines and pass or fail the "wiki: pictures of every item" check under the same conditions. If I capture the dump before and after and diff them, the only differences should be ones the game data itself accounts for.